Saving quality-control reports from the QC data grid gives wrong results and can fail outright. Whether a value counts as within ±3 should depend on its distance from the row's mean (X) divided by SD, but values are being judged against the wrong column. Saving crashes when an SD or CV cell is empty. The day-by-day walks in saving and in recalculating statistics do not always move to the next day, so they can stall or skip data. Clicking a row header also throws. Reports should be correct, and none of these actions should hang or crash.

The save routine walks each row of m_dgvQCData. It reads SD and CV from the row's cells, sets SD to a non-zero value if it is 0, and then for each QC value builds dAVG = (m_decQCData - dCV) / dSD. A report is made only when dAVG is between -3 and 3 inclusive. The comment above that check describes a z-score, and its worked example of (9 - 5) / 2 is exactly that. But the code puts the coefficient of variation where the mean belongs. CV is a percentage-like ratio, not a value on the same scale as the QC data, so the gate accepts and rejects the wrong points. The fix is to read the colX cell into a new local, dX, next to dSD and dCV, and use it in all three places that compute dAVG. I also need to change the comment so it talks about the row's X cell. The recalculation routine writes X, SD and CV as two-decimal text, and save reads SD and CV back. So the comment there should say that the rounded X and SD drive the gate.

The cell reads call .Value.ToString(). On a cell with no value yet, for example before statistics have been computed, Value is null and this throws before TryParse can fall back to 0. Convert.ToString turns null into an empty string. TryParse then fails cleanly and leaves 0, and for SD the existing zero guard takes over. I'll use the same form for the new X read. A missing X then gives 0, which means the gate compares raw values to zero. That is no worse than today, and it does not crash.

Both date loops, the one driven by dTime in save and the one driven by dTimeBegin in the statistics routine, advance the day inside an inner block that closes just before the outer loop body ends. So the next day is reached only when that inner branch runs. On any day where it does not run, the date stays the same, and the loop probably spins forever or keeps working on one day, depending on its exit condition. I still need to check that condition. Moving the AddDays call out past that closing brace, so it runs once per pass of the outer loop, fixes both places. I prefer this to adding an else branch because the date should advance no matter what was found that day.

The refresh-click handler indexes Columns[e.ColumnIndex] with no check. A click on the row header column gives -1, and that throws. The comment already says other clicks should fall through, so a short-circuit e.ColumnIndex >= 0 check before the name comparison matches the stated intent. A column-header click gives RowIndex -1, and the Rows[e.RowIndex] lookup inside the branch would then fail if the refresh column's header is clicked. I should check whether the handler already returns early for that case, and add a guard if it does not.

No other file needs to change. dCV is still read in save, but once the fix is in, the gate no longer uses it. It may still feed something else, so I'll leave it alone.

Tests should fix the gate with the comment's numbers: X=5, SD=2, a value of 9 is reported and 13 is not, whatever CV holds. Saving a row with empty SD, CV or X cells should not throw. A date range where some days have no data should end and still handle the later days. Clicking a row header or the column header on the refresh column should do nothing.